In the tree model's parent check-state update, the local flags have inverted names: the flag named for "checked" actually tracks that every child is Unchecked, and the one named for "unchecked" tracks that every child is Checked. This misleads anyone reading or changing the logic. Rename them so the names match their meaning, with no change in behaviour.

When a node's state is set and it has a parent, the setter walks Par.CLdren and reads each child's CheckWithRef. An Unchecked child clears `uncheck`, a Checked child clears `check`, and Indeterminate clears both. Then `check` being true sets the parent Unchecked, and `uncheck` being true sets it Checked. The logic is right, but the names are backwards: `check` really means "all children unchecked". The existing comment has to apologise for this. A misreading could easily lead someone to swap the branches and break the propagation.

I'll rename them to allUnchecked and allChecked and rewrite the comment to state each flag's invariant directly. Swapping the branch order instead would leave the misleading names in place. The empty-children edge case stays as it is: both flags stay true, and the allUnchecked branch runs first, so the parent is set to Unchecked. The fall-through still gives Indeterminate. A test should pin down that children all Checked, all Unchecked, mixed, or containing an Indeterminate give the parent Checked, Unchecked, Indeterminate and Indeterminate. It should also check that an empty list gives Unchecked.